When a level starts, the board appears and input is enabled, but the level's HUD and game window do not come up with it. The player then has no view of moves, goals or boosters, and no way to quit. The HUD and window should appear together with the board.

Today the level start sequence creates the field from currFieldData, starts the session with a CollectLevelLogic built from the level's steps and goals, shows the field through FieldCamera, sets the input visitor, and tries to start FUE. Nothing in that sequence asks for the HUD or for the match-3 game window. I think they are probably meant to be opened elsewhere, and that call is missing or never reached. The level therefore plays with no moves counter, goals, boosters or quit control.

I am placing the calls right after ShowField, before input and FUE, so the HUD exists when the tutorial or the player acts. I fetch the HUDController as a static dialog through the IDialogManager located by ManagerLocator, then open UIMatch3Window through UIMainController. Whether getting the static dialog also displays it still needs a look. So does whether a replayed level opens the window a second time. A test should check that both the HUD and the window are present and visible once a level has started.